GetEndMonth and GetEndYear hold the current day of the month in a variable called daysInMonth and the current month in one called monthsInYear. Both names suggest a count rather than a position, which misleads readers of these date calculations. I want the names to say what the values are, and the redundant temporaries cleaned up. The results must stay exactly the same.

Today GetEndMonth takes GetMigrationDateTime(), reads its Day into daysInMonth, subtracts Day − 1 days to reach the first of the month, and adds one month. GetEndYear does the same, then subtracts Month − 1 months (held in monthsInYear) and adds a year. The arithmetic is right and the comments already describe the intent with examples. The only problem is that daysInMonth reads like "number of days in this month", a different quantity, so someone could easily "fix" it into a real bug. I'll rename the variables to dayOfMonth and month, and return the expressions directly instead of storing them in endMonth and endYear first. I'll also return the builder result directly in MigrationArgumentBuilder in the handler.

I'm keeping the AddDays/AddMonths chain rather than building a new DateTime from year and month. That keeps the time of day the comment mentions, and it keeps any Kind handling exactly as it is. A test should pin the outcome: 2020-01-07 gives 2020-02-01, 2020-03-15 gives 2021-01-01, time of day is preserved, and a date in December rolls over to the next year.